A few spots in the Valheim instance combiner's cell-sync code are harder to read than they should be. The transfer-completion check stores its result in a temporary flag that is used only once. The remote record rebuild and the authoritative ZDO lookup use one- or three-letter locals such as z, p and cid. These are dense, long expressions, and those names make it hard to follow which value is the ZDO, the position or the custom id. I want these sections tidied so the names say what they hold. Behaviour must not change at all, because record order and matching feed a cell fingerprint.

Three small places bother me. After a chunk arrives, the code computes a local complete from transfer.files.Values.All(value=>value.received==value.length) and then checks it right away. Nothing else reads it, so it only adds a line between the comment about zero-length files and the decision it explains. RebuildRemoteRecords loops over EnumerateAllWorldZdos with a variable named z. It then builds a BakedRecord in one very long initializer that references z a dozen times. The authoritative lookup just after it uses p and cid for the stored position and custom id, next to record.position and record.customId, which is exactly where a reader has to compare them.

This is a readability change, not a logic change. I will move the All call straight into the if and drop the flag. I will rename z to zdo, p to position, and cid to customId. The new names match the fields they get compared with, so the acceptance test reads as customId against record.customId and position against record.position. I am not splitting the long initializer into separate statements or pulling the duplicate ZNetScene.instance.GetPrefab(zdo.GetPrefab()) call into a local. That would be a reasonable follow-up, but it changes the shape of the code beyond renaming, and I want this change easy to confirm as behaviour-neutral.

The part that needs care is keeping every expression the same. The filter still needs zdo to be non-null, BakedKey to be true, and both CellXKey and CellZKey to match the cell. The int.MinValue defaults stay. The position falls back to GetPosition, the rotation to Quaternion.identity, and the scale to Vector3.one. The OrderBy userId then ThenBy id sort is unchanged, and so is the fingerprint comparison that depends on it. In the lookup, the prefab-hash guard stays. An empty custom id still counts as a match, and the squared-distance threshold of 0.01f, which is 0.1 units, stays exactly as written. The fallback to ResolveRecordZdo with false is untouched. The new local names must not shadow anything. position and customId are declared inside the prefab-match block, and record's members are accessed through record, so there is no ambiguity. I still need to check that no field or outer local named position or customId exists in that scope, because that would either fail to compile or quietly change what the name refers to.

Nothing outside this file should need to change. These are locals, and the BakedRecord field names stay the same. Serialized data and ZDO keys are not affected.

For tests, I want a check that RebuildRemoteRecords returns the same records in the same order for a fixed set of ZDOs as it did before. I also want a check that the authoritative lookup still accepts a ZDO exactly 0.1 units away and rejects one just beyond that. It should still accept an empty custom id and fall back when the custom id does not match. A transfer whose files are all zero-length should still count as complete on the first check.